In the fortune wheel controller, the boolean that controls the bulb animation loop is named `blinking`, but it holds the opposite meaning: when it is true, the blinking stops. This misleads anyone reading or changing the button and animation code. Give it a name that matches what it does, without changing any behaviour.

The `cellAnimate` coroutine waits 0.5 seconds, increments `loopIndex`, and then starts itself again as long as `blinking` is false. `btnPress` sets `blinking` to false when play is pressed. The stop handler re-enables the `BTN_Stop` collider and sets `blinking` to true to end the loop after its current wait. So the flag really means "stop the bulb loop". Reading `if(!blinking)` as "keep blinking while not blinking" is backwards and invites bugs.

I could flip the meaning so that true means "keep animating", but that would invert every assignment and the condition, which risks a behaviour change. Renaming to `stopBlinking` keeps every value and condition exactly as it is. The field is private, so it probably has no users outside this class, and no other file needs to change. I'll also update the comment in `cellAnimate`. A test should confirm the loop still re-schedules after play and ends once stop is pressed.